Customized player parameters are stored as strings, but the parameter list handed out parses each one as an integer, so any value that is not a whole number shows up as 0. Callers need to get every parameter back exactly as stored.

Right now GetCustomizedParameterList walks m_parameterDict, which maps CustomizedParameter to string, and runs int.TryParse on each value. A failed parse leaves the output at 0. So a text value, or even a decimal, silently turns into 0. The root cause is that CustomizedParameterInfo.m_value is an int, and the protocol message's Value is an int as well. The notify handler then does parameter.Value.ToString() only to store a string again. Parsing more leniently would just move the loss somewhere else. So I'm making the value a string end to end: the protocol Value, CustomizedParameterInfo.m_value, the notify handler (no more ToString), and here, where the stored string passes straight through.

Every reader of m_value that did integer math now gets a string. Those readers probably need to parse it themselves, and I still need to look through the project for them. The client and server protocol definitions must switch together, because field 2's wire type changes. A test should put a non-numeric value and a numeric one into m_parameterDict and check that GetCustomizedParameterList returns both strings unchanged.